The main form's control and handler names no longer match what they are. The "Old Name"/"New Name" labels use the `lb` prefix, the same one the file list box uses. The two menu handlers are named after items that no longer exist, one with a misspelling. The determine-episode menu item is also oddly capitalised. I want consistent names so the form is easier to read and the UI tests stay in step.

Right now the resize code positions `lbOldName` and `lbNewName` next to their text boxes. Those are labels, but `lbFileList` is a ListBox with the same prefix, so at a glance they look like list boxes. I'll give them the `lbl` prefix in the designer: field, comment header and `Name` string. I'll also update the two layout lines that set their `Top`. The menu handlers are called `verifyEpisdodeNameToolStripMenuItem_Click` and `verifySelectedItemToolStripMenuItem_Click`. Their items are `verifyEpisodeToolStripMenuItem` and what is now `DetermineEpisodeNameItemToolStripMenuItem`. I'm renaming that item to `determineEpisodeNameToolStripMenuItem` and naming both handlers after their items. That fixes the typo and the capital letter.

These are pure renames, so behaviour shouldn't change. The risk is the wiring. The designer's `Click +=` lines for both menu items still need a look, so they point at the new handler names. A stale reference would break the build, which is at least a loud failure. The UI tests find controls by name string, so the clicks on `DetermineEpisodeNameItemToolStripMenuItem` must switch to the new name. Otherwise lookups fail at runtime, not at compile time. The existing test flows should pass unchanged once the strings match.